The test helper class Frames has overlapping helpers across its partial files: a private-looking "was this label drawn" check duplicates the existing Shows, and there is a second way to tap a drawn item. Tests should share one helper for each job, so they read consistently and the two copies cannot drift apart.

In this file, IsDrawn checks whether any entry in Simulation.Drawn matches the given kind and text. AttackUntil uses it to decide whether to keep tapping the attack button, at most taps times (default 60). Another partial file already has Shows, documented as "whether the last frame drew this", which does the same job. I will drop IsDrawn and have AttackUntil call Shows, so the loop condition becomes !Shows(kind, text). Its body still needs a quick look to confirm it matches the same way on Simulation.Drawn. I am keeping Shows rather than IsDrawn because it is the documented helper in the other file and the one other tests probably already use.

The same cleanup removes the two-argument TapDrawn, which taps the centre of the last matching rect and runs 2 frames. AttackUntil already calls a three-argument TapDrawn with 15 frames, so that overload stays. I still need to check that every other caller of the two-argument form either moves to it or has a default for the frame count. A test should pin down that AttackUntil stops as soon as the label appears and gives up after the tap limit.